The GuildTaskRefreshInfo struct cannot be serialized. Calling its Write method writes nothing to the protocol and only logs "This function is deleted." Any code that sends or stores this struct over Thrift gets an empty or broken payload. Write should emit the struct's tipId and argv fields, matching what Read already consumes.

Right now Write on GuildTaskRefreshInfo ignores the protocol and only calls ClientLog.Instance.LogError. That means no struct begin, no fields and no stop marker. The protocol stream for this object is malformed, and anything reading it will fail. Other generated structs in the same namespace have the same stub (ChapterStarsInfo, UseItemCondition, DanceCheerSyncInfo, UserPrize). I'm restoring them all in the usual Thrift generated style so they stay consistent.

For this struct, I write a TStruct named "GuildTaskRefreshInfo". Field 1, tipId, is an I32 and is written only when __isset.tipId is true. Field 2, argv, is a list of strings. It is written only when Argv is non-null and __isset.argv is set, so an isset-but-null list doesn't throw. Then come WriteFieldStop and WriteStructEnd. The field IDs and types must match what Read expects, which I still need to confirm. A test should round-trip an instance through a protocol: with both fields set, with only tipId set, and with an empty argv list. It should check that the unset fields stay unset after Read.